Switching between BLE devices is unreliable. After connecting to one device and then another, service discovery can report success even when the second device lacks the expected service or characteristics. Later command and log operations then fail because the characteristic objects are missing. Stopping the advertisement watcher can also hang forever if the watcher has already stopped or aborted. On top of that, advertisements for the currently selected device can wipe out the whole selection and race with other updates to the device address list. Discovery results should reflect only the current device, stopping should always complete, and list handling should stay consistent.

Discovery fills ServiceUUID, CommandCharUUID and LogCharUUID as it finds them, but nothing clears them first. The existing comments already admit that values found on an earlier device can get past the "Service UUID Not Found" style checks. The later readiness check looks only at SelectedDeviceInstance and the UUIDs, so it can pass while _commandCharInstance, _logCharInstance or _notifyCharInstance are still null or still point at the old device. I will reset all three GUIDs and all three instances before the uncached GetGattServicesAsync call. That way a failed or partial discovery leaves everything empty, and the checks mean what they say. I considered changing the readiness check to also test the instances. Resetting at the source is simpler and covers both paths, so I will only update the comments so they stop describing the stale-value behaviour.

The stop helper subscribes to Stopped and then calls Stop. If the watcher's Status is already Stopped or Aborted, the event probably never fires, and the returned task never completes. After subscribing, I will check the status and complete the TaskCompletionSource with TrySetResult. TrySetResult makes it harmless if the handler also fires.

In the advertisement handler, when the advertised address equals m_advertisedSelectedAddress, the code calls ClearSelectedDevice. That probably clears more than just the advertised address, which is too much for this situation. I only need to forget the address and drop it from DeviceAddressesList, so I will zero m_advertisedSelectedAddress directly. Advertisement callbacks can run concurrently, so I will wrap the list work in a lock on a new private object. Other code that touches DeviceAddressesList still needs a look, to decide whether it should take the same lock.

Tests should cover three cases. Discovering a device without the service after a good device must return the not-found result and leave the instances null. Stopping an already-stopped watcher must complete. An advertisement from the selected address must remove that address from the list without clearing the rest of the selection.